Several methods in the folder-handling code build a short-lived local (a TreeNode or FolderItem), use it exactly once on the next line, and then drop it. This adds noise to already dense loops. The request is to tidy these spots into single expressions without changing any behaviour.

In the move-folder method, a TreeNode is built from destFolder, held in tn, and passed straight to DeleteFolder along with sourceFolder. In OpenFolder's loop, a TreeNode named clone is built from the folder text with image indexes 0 and 1, then added to tn.Nodes. Neither local is read again, so I can inline each construction at its single use. I am keeping the calls themselves as they are: same constructors, same arguments, same order of evaluation. The Folders[j] assignment stays before the node is added. I am not introducing a helper, because each pattern appears only once here, and a helper would add indirection without removing anything.

The same pattern shows up in the FolderList methods: AddFolderList and the rename, icon-change and reorder loops each build a FolderItem only to add it. I will inline those too so the files stay consistent. This is only a readability change, so existing behaviour should pass unchanged. If tests exist, they should check that OpenFolder still adds one child node per folder with image indexes 0 and 1. They should also check that the FolderList operations produce the same items and order as before.